When several diagnosis rows of a report share one group and go to Medula in a single diagnosis request, only the first row of each group is marked as sent. The other rows stay unsent, so they are offered again or look missing even though Medula accepted them. Separately, after an active-substance (etkin madde) send succeeds, the "sent" flag is written to the diagnosis table instead of the active-substance table. Every row covered by a successful request should be flagged, and active-substance rows should be flagged in their own table.

Right now the loop over taniListesi builds one EraporTeshisEkleIstekDVO per group and appends each row's tanı to that group's taniListesi array. Alongside it, teshisIDList gets one int, but only when a new group is opened, so it holds the TeshisID of the row that started each group. Later, for each request i, the code sends it and, if sonucKodu is "0000", updates RAPOR_BILGISI_TESHIS_TANI_EXTRA for teshisIDList[i] alone. Rows that joined an existing group contribute their tanı to the payload but their ids are never kept, so they never get MEDULAYA_GONDERILDI set. That is the cause.

I'll turn teshisIDList into a list of id lists that stays index-aligned with teshisEkleIstekListesi. When a group is opened I append an empty list. Then, for every row, whether new or reused, I add its TeshisID to the list at the index of its request object. I find that index with IndexOf on the request list. This works as long as the object reused for an existing group is the same instance held in teshisEkleIstekListesi, which I still need to confirm in the lookup part of the loop. If it isn't, IndexOf returns -1 and the indexer throws. An alternative is a dictionary keyed by the request object. But the send loop already works by index i, and the existing comment about appending both lists together describes exactly this pairing, so keeping parallel lists is the smaller change. On the sending side, a success now runs the existing update body once per id in teshisIDList[i], so the update logic itself stays the same. On failure nothing in the group is marked, which is what I want.

In the etkin madde section, the success branch builds its Update against RAPOR_BILGISI_TESHIS_TANI_EXTRA. That is a copy slip, and it should target RAPOR_BILGISI_SGK_ETKIN_MADDE_EXTRA. The where clauses after RAPOR_ID need a look to make sure they name columns that exist in that table.

A test should cover a report with two tanı rows that fall into one group and one row in a separate group. It should check that after a "0000" response all three rows have MEDULAYA_GONDERILDI = 1 and DOKTOR_ID set, and that after a non-"0000" response none of that group's rows are touched. Another check should confirm that a successful active-substance send marks the active-substance row and leaves the diagnosis table unchanged.